The supplier purchase-document import fills each article row's IDArt from the current article in four separate places. These reads call the article's ID with empty parentheses, as if it were a method. The rest of the class reads ID as a property, and the class's article types are now being fully qualified under Anag. These four reads should be brought into line so the class reads consistently and builds cleanly. Each generated row must still carry exactly the same article ID as today.

Four row builders in this partial class set the same fields in the same order: IDDocAcqTestata, NumRiga, CodTipo as an article, IDArt, IDFornitore, IDDeposito -1 and CodArtForn. Each takes IDArt from _Articolo.ID() with empty parentheses. _Articolo is the shared Anag.Articoli.Articoli.Articolo that GetArt resolves for each line. The comment on that field says the readers then copy ID, QtaConf, unit and PezziCartone from it, so it has to stay current when the row is built.

In another part of the class, every Articoli type is now written as Anag.Articoli.… and the DocAcqTestate and DocAcqRighe namespaces are imported. That suggests the bare Articoli name could resolve to more than one thing, though I still need to confirm it. While I'm tidying how the class refers to the article, the ID() form stands out: it reads like a method call. VB accepts empty parentheses on a parameterless property, so I could leave it. But that would keep these four lines different from the rest of the class. If ID is actually a field, the parentheses would not be valid at all, and that is worth checking on the type.

I'll drop the parentheses in all four builders and touch nothing else, so the value assigned stays identical. GetArt by barcode returns a reset article rather than Nothing, so the ID of an unregistered code still flows through the same way. A test should import one file through each of the four paths and check that every article row's IDArt equals the resolved article's ID. It should cover a known barcode and an unregistered one, confirming no row changes.